Map markers store a colour, a size and a position (optionally nudged by a random offset) that nothing seems to use, and the HUD exposes a tunable offset for that nudge. This dead state makes the marker look more capable than it is and invites confusion. Markers should carry only the target and name they actually need.

When a marker is added, HUDManager fills a MapMarker with its target and name, and also copies the colour and size passed in and the target's current position. When randomizePosition is set, it shifts that position on X and Z by up to m_mapMarkerRandomOffset using RandomPP. As far as I can tell, no code reads m_color, m_size or m_position back, so they are probably write-only. Before I drop them, I still need to search the project for readers, including UI code that draws markers. If nothing reads them, I remove the three fields, the offset field and the code that fills them. The method keeps its signature, so callers don't change, though the colour, size and randomize arguments will then have no effect.

There are two side effects. First, m_mapMarkerRandomOffset is a public serialized field, so any value set on scenes or prefabs is silently discarded. Second, randomized markers no longer draw from RandomPP, which probably shifts later random values if anything relies on a seeded sequence. A test should confirm that adding a marker still records the target and name in mv_mapMarkers and still logs "HUDManager: map marker added for" with the name.